Combined vacation requests misbehave in several ways. The balance for branch-sourced vacations is looked up with the wrong month. Approval workflows can pick up signers that have no real user behind them. Cancelling a request can fail because the transaction does not carry across awaited calls. The "after" balances shown for a combined request subtract only one line's days, not the total for that vacation category. Notifications look up the first signature in the permission-request signatures rather than the combined-vacation ones. I want all of these fixed so balances, signer lists, cancellations and notifications are correct for combined vacation requests.

When the vacation balance source is Branch, the balance helper calls GetBalanceByVacationBalance with monthBalance. The nearby code already works out currentMonth, and that is the month the branch balance should be read for. monthBalance probably belongs to the other balance-source path. I will pass currentMonth so the branch lookup uses the month the request is actually for.

The two signature-building loops add a signature whenever userMail is not null. The resolver can probably return an object with UserId of 0 when no user exists for a step, and then we store a signature nobody can act on. I will also require userMail.UserId != 0 in both loops. The skipped-step renumbering in the first loop should still work. A step with no real user is simply not added, just like a null one. I still need to check that skippedUsersNumber counts those steps consistently. Otherwise the later step numbers could leave gaps.

CancelRequest is async and wraps its SqlConnection work in a TransactionScope built with the default constructor. That kind of scope does not flow across awaits. Once an await resumes on another thread, the ambient transaction is gone or the dispose throws. Passing TransactionScopeAsyncFlowOption.Enabled is the standard fix. Moving the awaited work out of the scope would change what is atomic, so I will not do that.

The after-balance calculation switches on vacationCollectCode and subtracts item.DaysCount for one line only. A combined request can hold several lines of the same collect category, for example two annual types, and then the shown remaining balance is too high. Each case should subtract the total DaysCount over combinedVacation for lines whose VacationTypeId maps to the same collect code through WfCommenRepo.GetVacationCollectCode. That calls the repo once per line per item, which is fine for the small lists involved. Precomputing a dictionary would be cleaner but is not needed here.

SendNotification takes the first-sign signature id from PermissionRequestSignatureRepo even though this is a combined vacation request. It should use CombinedVacationsRequestSignatureRepo.GetSignatureIdForNotificationFirstSign with the same VacationRequestId. I should confirm that repo exposes that method with the same signature.

Tests should check these points:
- The branch-sourced balance is requested for currentMonth.
- A signer whose UserId is 0 produces no signature and the later steps are numbered without gaps.
- CancelRequest commits without a transaction-scope exception across awaits.
- Two annual lines of 2 and 3 days against an annual balance of 10 give an after value of 5.
- The notification carries the combined-vacation signature id.